On the FrameworkElement wrapper exposed to COM callers, the Remove_ methods for events such as IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged and IsHitTestVisibleChanged do nothing. A handler passed to Add_ keeps firing after the same handler is passed to Remove_. Callers cannot unsubscribe, so handlers pile up and can run on elements that should no longer call them. Passing a handler to Remove_ should detach exactly the subscription that Add_ made for that element and event. The same fix is needed in the other wrappers that follow this pattern.

Each Add_ method on this wrapper checks that Event is not null. It then attaches a new lambda to the underlying _FrameworkElement event, and that lambda forwards sender and args to Event. Each Remove_ method does the same, except that it builds another new lambda and uses -= with it. A delegate is removed only if it equals one already in the invocation list. Two separately created lambdas are never equal, even when they capture the same Event, so every removal is a silent no-op. The comment above the IsMouseDirectlyOverChanged removal says as much. The handler the caller wanted gone stays attached and stays reachable through the element.

The cause is that nothing remembers which wrapper delegate was attached for which handler. The fix is to record the wrapper when Add_ creates it and to give that same instance back to Remove_. I route both sides through ClrEventCallbacks.Instance. KeepHandler takes the event name, the target element, the caller's handler and the freshly built wrapper. It stores the wrapper under that key and returns it for the +=. TakeHandler receives the same key and hands back the stored wrapper for the -=. The generic argument names the delegate type of the event: DependencyPropertyChangedEventHandler for the property-changed events, System.EventHandler for LayoutUpdated and System.Windows.RoutedEventHandler for GotFocus and LostFocus. Because of that, the stored and returned delegate has the type the event accessor expects.

I considered attaching Event directly and skipping the lambda, since the parameter types already match here. That would make removal work on its own. But the same generator output in the UIElement, Control and DocumentReference wrappers uses the same wrapping style, and the Control one adds a cast. One shared registry call that keeps the existing lambda lets every wrapper be fixed the same way without reasoning about each signature. The key includes the element, not just the event name and handler. The same handler can then be attached to several elements and removed from one of them without touching the rest.

Some edge cases need care. If Add_ runs twice with the same handler, the event gets two wrappers and fires twice. The registry has to store both, so that two removals detach both, and I still need to check how it treats duplicate keys. If Remove_ receives a handler that was never added, TakeHandler may return the fresh lambda it was given or something similar. The -= then does nothing, which matches the current harmless behaviour, but I should confirm that it does not throw. The null guard stays in front of both calls, so a null handler is still ignored. The registry holds the wrappers and, through them, the handlers. I need to check whether it keeps elements alive or drops its entries once they are removed.

The same substitution is required in every Add_/Remove_ pair in this file. That means every event shown here, from IsMouseDirectlyOverChanged through IsHitTestVisibleChanged. It also covers the matching pairs in the UIElement, Control and DocumentReference wrappers, and probably in other generated wrappers in the project. The event-name string passed to KeepHandler must be identical to the one passed to TakeHandler for each event, or the lookup misses.

A test should attach a handler through Add_, remove it through Remove_, raise the event and check that the handler is not called. It should add the same handler twice, remove it once and confirm that it then runs once per event. It should attach one handler to two elements, remove it from one and confirm that it still fires for the other. It should also check that a Remove_ with an unknown handler leaves existing subscriptions intact.